The radio-button group control is hard to read. The item-source loop carries a redundant double cast. In the checked-changed handler, the sender is held in a variable called "sender2" and the "is any still checked" flag is called "isfalse", which says nothing about what it tracks. I want this tidied so the handler explains itself, with the group's selection behaviour left exactly as it is today.

When the item source is set, the code walks `newvalue` through `(IEnumerable)(object)newvalue`. The extra cast to object adds nothing: casting straight to `IEnumerable` gives the same reference-conversion behaviour and the same failure if the value isn't enumerable. In `OnCheckedChanged`, the handler casts the sender to `CustomRadioButton` as `sender2`. On an uncheck, it scans `this.rads` with a flag named `isfalse` that starts true and flips when any button is still checked. If the flag survives, the sender is re-checked through its setter. On a check, every other button whose `ItemId` differs is unchecked. The names hide the logic: the flag really means "no button is checked", so I'm renaming it `noneChecked` and the sender `radioButton`.

This is purely a rename plus dropping the redundant cast. The control flow, the re-entrancy through the `Checked` setter, the early return, and the `ItemId.Equals` comparison all stay the same. I'm deliberately not swapping the loop for LINQ `Any()` or changing `as` to a hard cast. Either would alter the code's shape or how a non-`CustomRadioButton` sender fails, and that goes beyond tidying. The renamed locals are method-scoped, so nothing else needs touching. Existing behaviour tests should be enough: selecting one item unchecks the others, and unchecking the only checked item leaves it checked.